Argument names parsed from an inline function's call text keep the spaces that surround them. "Build(input , output )" gives "input " and "output " rather than "input" and "output", so the names no longer match the real parameters. Arguments should come back without the surrounding whitespace.

The constructor of InlineFunction matches the call text against a regex. In that regex the param class is [a-zA-Z0-9_\s]+, which is greedy and includes whitespace. A space before a comma or the closing parenthesis therefore ends up inside the capture, and the optional \s? after it matches nothing. Extra leading spaces beyond the one that \s? consumes are captured the same way. Each capture's Value is added to Arguments unchanged, so those spaces survive into the argument names.

I could tighten the regex so a name cannot start or end with whitespace. But the comment says parameter names may contain spaces, and reworking the atomic group is easy to get wrong. Trimming each capture in the Select keeps the regex and the method name handling as they are and removes only the outer whitespace. Spaces inside a name stay. I'll update the comment so it describes the trimming. A test should build an InlineFunction from "Build(input , output )" and assert that Arguments equals exactly "input" and "output".